Every add-in test has to list, by name, the capsules that AddInHost.Load should initialize. Each list must be kept in step with the add-in by hand, and a test that forgets one quietly misses a command. Tests should load the add-in's full command set the way the real host does.

Right now each test calls AddInHost.Load with capsule names such as "DetachCapsule" and "SimplifyCapsule" or "FixCapsule". Only those commands are set up, so the tests depend on knowing which capsules a scenario touches. The Tremie test file is worse. It wraps Load and creates the TypeTremieInt and TypeTremieExt label commands itself, because its comment says MAIN's array is not in the build yet. I am changing AddInHost.Load so it takes no arguments and initializes everything the add-in declares, including those label commands. After that the helper and the name lists can go, and every call site becomes plain AddInHost.Load().

The host needs a look. It must build the whole command array once and cope with a second Load in the same process without registering commands twice. I would rather not add an optional parameter, since it keeps the stale lists alive. A test should check that the Int/Ext buttons exist and that Int is checked after a bare Load. The licence-gating test should keep passing with every capsule present.